In the TetrisPiece script, the field that holds the piece's child renderer is called `renderer1`. The name says nothing about what it is for, and it reads like a leftover from avoiding a clash with an inherited member. Please give it a clear, descriptive name so the hover-colouring logic is easier to follow. Behaviour must stay exactly the same.

Today `Start` caches `GetComponentInChildren<Renderer>()` into `renderer1`. `Update` uses it to set the material colour to white or red, and it writes only when the current colour differs. `OnMouseEnter` stores the current colour in `startcolor` and sets `entered`. `OnMouseExit` clears `entered` and puts the stored colour back. The field is only used in these places inside the class. I'm renaming it to `pieceRenderer`, which says whose renderer it is. I'm avoiding plain `renderer` because that name collides with the old obsolete `Component.renderer` property and would draw warnings or hiding issues. That collision is probably why the odd suffix was there in the first place.

The field is private, so no other script can refer to it by name, and no other file needs to change. It is also not serialized, so no scene or prefab data depends on the name. All the uses shown are renamed together, and the logic and comparisons stay untouched. A quick play test is enough to confirm nothing changed: hovering a piece still tints it as before, and leaving it restores the original colour.